The admin-mode div in the title/search-widget area still checks administrator modes named Admin and Superadmin, which the administrative modes contract probably no longer defines. It should show for the current ROLES and ADVANCED modes, so the page builds and behaves as intended.

Right now the IsVisible delegate on the divAdminModeDiv element compares CurrentUserContext.AdministratorMode with AdministrativeModesDataContract.Admin or Superadmin. The contract's members are probably now uppercase names like ROLES, ADVANCED, OPERATIONS and HIDEDOCUMENTS, and other controllers are moving to them. If so, the old names no longer resolve and this controller stops compiling. I'm mapping Admin to ROLES and Superadmin to ADVANCED, consistent with how the other controllers now use those members for company-level and top-level checks. I'm keeping the same shape: a two-way OR inside a lazily evaluated DelegateValueWrapper, so a mode switch still takes effect without rebuilding the element, and every other mode still hides the div.

The mapping is an inference, so I still need to check what ROLES and ADVANCED mean in the contract before relying on it. I also need to search for any remaining references to the old member names in files I'm not touching. A test should set each administrator mode in turn and assert that the div is visible only for ROLES and ADVANCED, and hidden for OPERATIONS, HIDEDOCUMENTS and any other mode.